The test helper that builds the general-cargo "46" lines for the sample forecast puts the trailing "C" marker at the wrong column, so the sample does not match how FileWrite lays out these records. The fixture should reproduce the real record width so the editor tests exercise realistic input.

Gen pads each field to a fixed width and ends the record with "C". Adding up the widths (2, 3, 5, 3, 3, 5, 4, 1, 4, 5, the "F" flag, 5, then a 25-space filler) gives 66 characters, so "C" sits at position 67 and the line is 67 long. The sample Cbf array is described as the forecast FileWrite writes, and a record four characters short probably means the parser reads the trailing marker, or anything after the temperature, at the wrong offset, or only works because it tolerates short lines. The tests would then pass on input the real writer never produces.

The fix is to widen the closing filler from 25 to 29. That moves "C" to position 71 and leaves every earlier field, including temp, at its current offset. I still need to check the record layout FileWrite and the parser use to confirm 71 is the right length. A test should check that a Gen line is exactly that long with "C" last, and that the parsed operator, POD, size/type, quantity, weight and temperature stay unchanged.